The screens reach the game's sound manager through a member called `g`. Every sound call reads like `g.PlaySfxImmediate(...)` or `g.StopVoice("intro")`, and nothing in that one letter says it plays audio. The other members use descriptive, `i`-prefixed names such as `iInput` and `iGlobalVariable`, so `g` stands out, slows down reading the menu code and invites mistakes. I want the sound manager reference to have a clear name that matches that convention in every screen that uses it. Sound behaviour must not change at all.

In this screen, navigation and back handling go through the sound manager member `g`. Paging between power-bar and item pages plays `SelbeNor_TextfieldChange`. That happens when `iCurrentState` is 60 and `iCurrentPowerBarPage` is 0 or 1, and when it is 80 and `iCurrentItemPage` is below 3 or above 0. Stepping `iCurrentState` up or down in steps of 20 between 20 and 120 plays `SelbeNor_ButtonChange`. The B button clears `Activate`, then plays `SelbeNor_MenuBack` and calls `StopVoice("intro")`. After that it resets values, sets the state to 460 and returns `StartNewGame`. All of that is correct. The only problem is the name: `g` says nothing about what it is.

The fix is to rename the reference to `iSoundManager`, which fits `iInput` and `iGlobalVariable`. `g` is probably declared once in a shared screen base class or passed in when screens are built. That declaration still needs a look, so I rename it at its source and not only at the call sites. The difficulty screen, the multiplayer mode screen and the pause-related screen all use the same member, with and without a `this.` prefix. They all have to switch together or the build breaks. The pause screen also passes the reference to `PauseScreen.SelectEntry`, so that argument changes as well. I should check whether that method's parameter is also called `g` and rename it too, to keep things consistent.

I could leave `g` in place and add a property with a better name that forwards to it. That leaves two names for one object, and `g` would keep spreading. I could also look up the sound manager from a global service at each call, but that changes how screens get their dependencies, and this work is about naming only. A straight rename is the smallest change with a clear end state. At each call site I keep whichever `this.` style is already there, so the only thing that differs is the name.

Order and conditions must stay exactly as they are. In the back handler, `Activate = false` comes first, then the back sound, then stopping the "intro" voice, then `setValueBack()`. In the multiplayer screen, the trial-mode branches still play `SelbeNor_MenuBack` and break. In the difficulty screen, Xtreme still loads "HardCore". I am touching none of that logic. One thing to watch is shadowing: a local variable or parameter already named `iSoundManager` in any of these methods would quietly change what the name means. A quick search should rule that out.

More files use `g` than the screens I have listed. The compiler will flag every leftover reference, because the old name will no longer exist. That makes a clean build the main safety net. I also need to search for `g` in any string or reflection-based lookup that the compiler would not catch, although that is unlikely for a sound manager.

Since this is a pure rename, the key test is a build with no errors plus a quick pass through the menus to confirm each sound still plays at the same moment. That means the page-change sound only at the page limits described above, the button-change sound on each state step, and the back sound with the intro voice stopping when leaving this screen. If automated tests exist for screen transitions, they should still pass unchanged, and the returned `ScreenName` for each input should be the same as before.